Pet-combine skills for monster skill 321 do not play properly. When a pet is combined, its float, attack and attack-over animations never trigger, and its sweep effect and round object never advance. These parts run only when the monster's status is Normal, but a combined pet is in the Combiner state. The pet-specific behaviour should run for monsters in the combined state, so combined pets animate and attack as designed.

Skill 321 branches on monster.status in several places. In Prepare it sets the PetCombineFloat track. In Stay it sets PetAttack, and in the update path it also advances _currentEffectTime and _roundObject. In Over it reads _delay from the PetAttackOver track. Every one of these checks compares against MonsterStatus.Normal. The tracks they set are pet-combine tracks, so the check should match the combined state, MonsterStatus.Combiner. Checking Normal means a combined pet never takes these branches, and its sweep stays paused. I'm switching each of the four comparisons to Combiner and updating the comment that says the effect time and round object advance only in that state.

Skills 274, 291 and 293 use the same pattern in their AttackOver handling, and so does another skill. Those need the same correction so all pet skills agree. I'll still check what the else branches do, since a monster that really is Normal now falls through to them. A test should cover two cases. A Combiner monster should reach PetAttack and PetAttackOver, with _currentEffectTime growing during Stay. A Normal monster should not take those branches.